The WebDAV and Laserfiche namespace URIs are defined several times over in different classes. The records code uses one holder, the volume code another, the entry code a third, and the version-history code reads them off ResourceManager. Every request builder and response parser depends on these exact strings, so a copy that drifts breaks the XML exchange without any error at compile time. The records-management record code and its neighbours should all take both URIs, and the prefixes that go with them, from one shared definition. Request bodies and parsing behaviour must stay exactly as they are now.

This records class builds the PROPPATCH body in ToXml, the PROPFIND body that asks for the record properties, and the settrigger body. FromXml walks the multistatus reply. Each of these takes the DAV and LF namespace URIs from XmlNamespaceConstants.DAV_NS and XmlNamespaceConstants.LF_NS. Other files do the same job with their own copies: ProtocolUtil.CRSCHEMA, DAVSCHEMA, DavNamespace and LFNamespace, and ResourceManager.WEBDAV_NS and LF_NS. The code works today. It just has the same two strings stored under many names, and nothing ties those copies together.

XmlUtil already holds shared XML plumbing such as GetStdReader, and the callers here already use it, so it is the obvious home. I plan to give it DavNamespace, LfNamespace, DavPrefix and LfPrefix and move every user over. I could instead keep XmlNamespaceConstants as the single source and point everything else at it. But that class only covers this corner of the code, while XmlUtil is already a dependency wherever XML gets read. I also don't want to leave the old constants in place as aliases. That keeps two names alive for one value and invites the next file to pick the wrong one. Once no references remain, the old holders can go.

Inside this class the move is purely mechanical. Every WriteStartElement, WriteElementString, WriteAttributeString for the xmlns:LF declaration, ReadToFollowing, and NamespaceURI comparison switches to the XmlUtil member. The literal "D" and "LF" prefixes stay in place here. The prefix values only matter if they match what the writer sees, and ToXml relies on the LF prefix declared at the root: it writes lastreviewdate with a namespace but no explicit prefix, so XmlWriter reuses the prefix already in scope. That behaviour stays the same as long as the URI string is identical. The NamespaceURI checks are C# string equality, so they keep matching as long as the new constants hold exactly the same characters as the old ones. I need to compare the values carefully, including any trailing colon or slash, because a one-character mismatch silently makes FromXml skip every LF element. It would also leave the transfers loop unable to find its end tag.

Other files need the same treatment. The volume serializer's CRPREFIX, DAVPREFIX and CRSCHEMA become the XmlUtil members, and its "xmlns" comes from a literal. The entry code's newseries writer and copy-response reader change too, as does the version-history PROPFIND in the ResourceManager code. While I'm in the entry code, I'll replace HttpStatusCode.MultiStatus with a cast of 207. The enum member probably comes from a type I want to stop depending on here, given the using for Obnevio.RepositoryAccess.Tags goes away. I still need to check where MultiStatus resolves from before removing that using. Afterwards I should search the project for any remaining reference to XmlNamespaceConstants, CRSCHEMA, WEBDAV_NS and the rest, and delete the orphaned definitions only once the build is clean.

The main edge cases are in serialization. Empty elements written with a null value must still come out self-closing so the server reads them as "return this property" or "unset this date". The lastreviewdate MinValue path must still send an empty element. The xmlns:LF attribute written with a null namespace argument must still produce a namespace declaration rather than an ordinary attribute.

A test should capture the exact XML that ToXml, the record PROPFIND and settrigger produce before the switch, and assert byte-for-byte equality afterwards. Another should feed a canned multistatus reply with LF properties and a transfers block through FromXml and check that the transfer dates and other fields are populated. A third should pin the shared constants to their expected URI strings.